The billable-items view model is hard to read because some names say nothing about what they hold. The chosen expiry date sits in a variable called `dta`. Counts of distinct companies, service orders and clients use loose names like `quantiaEmpresas`, `itensOS` and `itensCliente`. The two row-icon properties are called `ImageIndex1` and `ImageIndex2`, so a reader has to open the code to learn which icon shows fitness for billing and which shows that observations exist. I want these renamed to clear, descriptive Portuguese names that match the rest of the code. Behaviour must stay the same, and the grid and the tests must keep working.

The view model works as it should. The trouble is only its names. In the handler that changes expiry dates, `view.EditaData(DateTime.Today, null, null)` returns a nullable date and it is stored in `dta`. That value is used twice: once when the `AlteracaoDeVencimentoDeFaturavelDTO` is built, and again in the loop that writes `DataDeVencimento` back onto each matching item. I'll rename it to `dataDeVencimento`, which is the name of the field it fills. The early return on null stays as it is, and so do both `.Value` reads.

The two validation blocks read poorly for a similar reason. `quantiaEmpresas` ("amount") holds a count of distinct `IdEmpresa` values. `itensOS` and `itensCliente` sound like collections of items, but they are distinct counts of `IdOrigem` and `IdCliente`. The checks that follow are `> 1` on each. With names like `quantidadeDeEmpresas`, `quantidadeDeOS` and `quantidadeDeClientes`, each condition reads as what it means. The comparisons and the messages shown to the user stay exactly the same.

The icon properties are the part that leaks out of this file. `ImageIndex1` returns 1 when `Item.AptoParaFaturamento(tolerancia)` is true and 2 otherwise. `ImageIndex2` returns 3 when `Item.PossuiObservacoes` is true and 1 otherwise. The names `IndiceDaImagemAptoParaFaturamento` and `IndiceDaImagemPossuiObservacoes` state what each index represents, and they fit the grid column `ImagemPossuiObservacoes` that the tests already refer to. I thought about putting a comment next to the old names, but a comment drifts away from the code and does nothing for callers in the view and the tests. Renaming is cleaner.

These properties are virtual on `Detalhe` and overridden in `Sumario`, where both return 1. Both declarations must be renamed together. If the base is renamed and the `Sumario` override is left behind, the build fails because there is nothing to override. The observations editor raises `notify(nameof(ImageIndex2))` after it updates `Observacoes`, `PossuiObservacoes` and `TimeStamp`. Since that notification uses `nameof`, the compiler will catch it, but it still has to point at the new property so the grid refreshes the icon. If the view or any designer binding refers to these properties by a string literal, the compiler will miss it and it should be checked by hand.

Outside this file, the view's cell-formatting handlers index `imageList.Images` with `detalhe.ImageIndex1` and `detalhe.ImageIndex2`, so both need the new names. The UI tests also read these properties directly. They check the aptness icon, the observations icon after `miEditarObservacoes` runs, and the observations icon after `miAjustarValor` runs. Those assertions need the new names too, with the same expected values.

No behaviour is meant to change, so the existing tests are the right check. They should still show 2 for a row that is not fit for billing and 1 for one that is. They should show 3 for a row with observations and 1 for one without, and 3 once observations are edited or a value adjustment is made. The observations column should still render an `Image`. The expiry-date flow and the single-company and single-OS/single-client validations need no new tests, because the logic there is untouched. Running the whole suite after the renames is enough to confirm that nothing else depended on the old identifiers.